The two AddForceObject methods, one for a named child object and one for the agent's root object, use vague local names. The root GameObject is called `handle` and the result is called `tempObj`. A reader cannot tell at a glance what each value is. The methods should read clearly without any change in behaviour, matching similar naming cleanups in the neighbouring force-engine code.

Both overloads get the agent and then take `agent.agentObj` into a local named `handle`. That name suggests an opaque handle rather than a GameObject. The child overload looks up `childPath` under `handle.transform` and passes `handle` as the last argument to `engine.AddForceObject`. The root-only overload passes `handle` itself as the object and null as the last argument. The returned force object sits in `tempObj`, and the method hands back its `ObjectId`, or an empty string when it is null. I'll rename `handle` to `root`, since it is the agent's root object, as the existing comment already says. I'll rename `tempObj` to `forceObject`.

This is purely a local rename. The argument order, the null checks and the empty-string returns all stay the same, so no caller or interface changes. I'm keeping the renames inside the method bodies rather than restructuring the duplicated lookup, so the change stays easy to review. A test would only need to confirm the existing behaviour. A missing child path or a null result returns "", and a successful add returns the force object's ObjectId for both overloads.